The sign-server client is only ever tested against a fake peer that sends each reply length prefix in one write, all at once. Real networks can split a reply at any byte, and a server may drop the connection partway. We need tests showing the client rebuilds a 4-byte length that arrives in two pieces, and answers 408 when the reply stops before the body.

The test peer in SignServerPeer frames each reply as two blocks, the UTF-8 head and the body. Each block gets a big-endian 4-byte length, written in a single Write call and followed by the block. Because of that, the client's reader never meets a short read on a length field, and it never meets a connection that closes mid-reply. If the reader assumes one Read fills four bytes, nothing today would catch it. I'll add two public switches on the peer. SplitLengths sends each length as two 2-byte writes with a 100 ms sleep between them, so the halves most likely arrive in separate segments. CutBeforeBody returns once the body's length is written, so the connection then closes without the body.

Both Write overloads need to stop being static so they can read these instance fields. The cut checks block == body by reference, so it only hits the body block. The tests should pin down two things. With split lengths, the client still reports status 200 and returns the sent bytes as the single body reference. With the cut, the status is 408. Any fix to the client's reading loop probably lands in other files.